The panel and load-case code is hard to follow because its names say the wrong thing. The running total printed as the "panel" count is called an element count, the orthotropy flag is misspelled, and the load record variable is named for bars even when it holds a surface load. The bar load branch is even labelled "point". Some temporary variables and array conversions add noise. I want these names and comments to match what the code actually does so the next change here is easier to make. Output, panel labels and load assignments must stay exactly the same.

Right now the panel pass adds up what ProcessGroupedElems and ProcessSingleElems return and, when it is above zero, passes the total to ConsoleHelper.WriteCount("panel", ...). Both methods keep a local called elemCount. What that local holds, though, is the sum of GeneratePanels return values, and GeneratePanels returns 0 when there are no valid panels and otherwise a per-call count. So the value is a panel count and the variable name points the reader at elements. ProcessGroupedElems makes this worse because it also keeps processed_elem, a real list of element ids, right next to it. Calling the total panelCount everywhere ends that confusion.

In GeneratePanels, the orthotropy flag is bIsOrhotropic. It is misspelled and uses a prefix nothing else nearby uses. I'll rename it to isOrthotropic. It feeds only the "Ortho t=" / "Iso t=" prefix of the thickness label, so the label text for a given section and material doesn't change.

The load-case loop is the most misleading part. It declares loadRecordBar and barRecordId. The type 3 branch fills an I_LRT_BAR_UNIFORM record but its comment says "point". The type 4 branch then reuses the same "bar" variables for an I_LRT_UNIFORM surface record. I'll rename them to loadRecord and recordId and change the type 3 comment to "bar". I thought about giving each branch its own variables, but both branches do the same thing: create a record, fetch it, and set values 0 to 5. A neutral shared name fits that better and keeps the switch compact. The null-forgiving operator on the first SetValue call stays as it is.

There are also two small cleanups. In ProcessSingleElems and GetLoadcaseElements, the result of FiniteElems.Get goes into a var and is then cast on the next line. I'll do the cast inline. This doesn't change how the code behaves: the `as` cast still gives null for anything that isn't an IRobotFiniteElement, and the code still dereferences .Number right after. I'm not adding a guard here because this is a rename pass and not a behaviour change. The other cleanup is the string.Join calls that called ToArray on panelNumberList and on loadCase.Members. panelNumberList is a List<int>, and Members is probably a list of ints too. The generic IEnumerable<T> overload of string.Join gives the same space-separated text without the copy. I should still check the declared type of Members so the call binds to that overload and not to the object params overload. That's worth a quick check, because binding to the object params overload would print the collection's type name instead of its ids.

Nothing outside these methods should need changes. The renamed items are all locals, and the method signatures and return values stay the same. Still, I'll search the project for the old identifiers in case anything was copied from them, and check that no comment elsewhere mentions elemCount as the panel total.

For tests, I mainly need to confirm that nothing changes. A model with one named group whose elements span two sections, plus a leftover ungrouped element, should report the same "panel" count as before and give the same "Iso t=" or "Ortho t=" labels. A type 3 load case with Members should still make a bar uniform record on those members. A type 4 case should still expand Sections into element ids, and when it falls back to Members it should still add the panel numbers found through GetAssociatedPanels. Comparing the record Objects text before and after is the most direct check that dropping ToArray didn't change the id strings.